Two comments near the RefreshActiveDrawerTabFast calls wrap badly. One is in the drawer tab-switch path, the other is after the app-slider drag flag is cleared. Each breaks its first line after only a few words, so it reads awkwardly. Reflow both comments so they read naturally, without changing what they say or any behaviour.

The tab-switch branch runs when _isDeviceDrawerOpen is true. Its comment ends the first line right after "uses the SAME" and pushes the rest onto the next line. The comment after _isDraggingAppSlider is reset to false does the same: it stops at "repopulates from" and carries "cache instantly" onto the next line. The wording is fine. Only the line breaks are clumsy, probably left over from an edit that cut some words out of the middle.

I will refill each comment to a normal width. The text stays word for word the same and only the break points move. I will not reword or merge the lines after them, such as the "This ensures..." explanation, because that reaches past the fix. Nothing can be executed differently, since only comments change. No test is needed, and a build check is enough. Nothing else in the file has to change.